The currency the player sees as diamonds is called Paws in code. Every purchase, reward and display site has to remember that Paws means diamonds, which is confusing. It should be named for what it is, and players' saved balances must be kept.

ScoreManager exposes the currency as a PersistentProperty named Paws, stored under key "D". A doc comment there explains that Paws is the currency shown as diamonds. The UI binds it to DiamondsText. StoreManager uses it in BuyDiamonds and charges 10 of it in BuyBall when a ball is still locked. The daily bonus, star rewards and gameplay costs all use it as well. The name simply doesn't match the concept, so I want to rename the property to Diamonds at every call site, including StoreManager.

I'm only renaming the C# property. The ScoreManager comment warns that changing a key loses the stored value, so the persistence key stays "D" and existing balances carry over. The explanatory comment becomes unnecessary, and the SetStars summary should say diamonds. This is a pure rename with no change in behaviour. Any check should confirm the project compiles with no remaining Paws references. BuyBall's cost and BuyDiamonds' credit should behave exactly as before against the same stored balance.